When a new customer record is numbered, the editor looks up the numbering series by document type. It uses a document-type value that does not belong to the numbering series' type field, so the customer series may not be found. It should pick the series configured for clients, so new customer codes follow the configured numbering.

The code filters the rows of `Numeracions` in the numbering dataset. It keeps rows that are not deleted and whose `TipusDocument` equals `(int)TipusDocument.FITXA_DE_CLIENT`. It then calls `fillNumeracio` with the first match's `Id_Numeracio`. That field belongs to numbering series, and I believe the series type for customers is expressed by `Numeracio.TipusNumeracio.Client`, not by the document enum. Comparing against the document enum's integer probably matches the wrong row, or none. If nothing matches, `fillNumeracio` is skipped and the customer code (the "C00041" style) is not generated from the intended series. Comparing against `(int)Numeracio.TipusNumeracio.Client` targets the client series directly.

Using that enum needs the BLL namespace imported where it lives, so other files pick up `using Sys.CoreGestor.BLL` or the Documents namespace. The base typed table also gets a `Cast<TResult>()` that returns its rows as the given row type, as a generated typed table does. The existing `Rows.Length > 0` guard keeps the empty-match case from throwing. A test should create a client-type series next to series of other types and check that the client one is loaded.